The audio concatenation routine that builds the ffmpeg filter graph is hard to follow. The variable holding the formatted concat filter is called `numberOfAudios`, though it is a filter string, not a count. The ffmpeg input counter is called `k`. Readers misread how inputs are renumbered. Rename both so the names say what they hold, with the generated ffmpeg arguments unchanged.

Right now the method formats `filterThirdPart` with the count of '[' characters in `filterSecondPart`. It stores the result in `numberOfAudios`, which per the comment is something like "concat=n=2:v=0:a=1[a]", so the name suggests an integer that isn't there. The loop skips any source whose "[a{i}]" label is missing from `filterSecondPart`. For each kept source it adds an `-i` argument and an afifo stage. Each stage maps ffmpeg input `k` to label `a{i}`. `k` is the dense index of actual inputs and `i` is the original path index. A single letter hides the one subtle point of the loop: those two numbers differ once a source is skipped.

I'll rename `numberOfAudios` to `concatFilter` and `k` to `inputIndex`. I'll also update the comment that mentions k. I'm keeping the variables rather than inlining the format call into `filterComplex`, because the named intermediate documents that piece. Behavior must be identical. The `filterComplex` format order and the `arguments` string both stay the same. The comment's example pins the expected output: paths 0,1,2 with "[a0][a2]" should still yield "[0:a]afifo[a0];[1:a]afifo[a2];" followed by "[a0][a2]concat=n=2:v=0:a=1[a]". A test comparing the argument string before and after should check exactly that.